Code in this series class fetches its logger name, exception message and warning text through a lookup class whose name is unclear. The calls should go through a clearly named string-table accessor so the code reads plainly and stays consistent with the rest of the series code. The texts themselves must not change.

Three call sites here use global::UUREVQDJUZ.AGYRWKJJOR with a numeric index. The first, index 19616, names the static _logger. The second, 19916, is the InvalidOperationException thrown when seriesDescriptor.DataIdentifier does not contain exactly the same data. The third, 19896, is the warning logged with dimension.DimensionType.Name. The lookup class is probably being renamed to StringTable with a Get method, and sibling series files move to it in the same step. Since the old name is going away, these calls have to move too or the file stops compiling. A local alias or wrapper would keep the unclear name alive, so I call global::StringTable.Get directly and keep the global:: qualifier.

The indices stay exactly the same, so the logger name and message texts do not change. I still need to search the project for any remaining uses of the old name. A test should check that the mismatched-data path still throws InvalidOperationException with the same message, and that the logger resolves under the same name.